The entity behind this view model already has location-condition visibility and unique-identifier values, but the view model does not expose them. Screens therefore cannot bind to or edit these values. They should be readable and editable through the view model, with dirty tracking and change notification like every other field.

The view model wraps an Entity and exposes each entity field through a property. The getter returns default when Entity is null. The setter writes only when an Entity exists, calls AddConditionalIsDirty only when the value really differs, and then raises PropertyChanged. IsLocationConditionVisible (bool) and UinqueIdentifier (string) are not exposed this way yet, so the UI has nothing to bind to. I am keeping the entity's spelling "UinqueIdentifier". It is unclear why it is spelled that way, but the view model property has to match the entity member, and XAML bindings probably use the same name. Several sibling view models need the same kind of pass-through for other fields, so I follow the identical pattern there too rather than inventing a new one.

Edge cases come from the pattern. With a null Entity the getter returns false or null and the setter does nothing, not even raise a notification. Setting an equal value does not mark the model dirty but still raises PropertyChanged. Tests should check these three behaviours for both properties. I still need to confirm that the entity actually defines both members.